Three places in the game's main class use a local called `temp`, each for something different. One is the text being edited while the player types a save file name or path. Another is the character a key press maps to. The third is the colour of a row in the save-file list. Because all three share the same vague name, each block is harder to read and review than it needs to be. I want these locals to have names that say what they hold, with no change at all to how typing, Backspace, the 40-character name limit or list highlighting behave.

Right now three unrelated methods each declare a local named `temp`. In the typing branch of the update logic, `temp` is a string copied from `this.fileName` or `this.filePath`, depending on `this.typing`. A typed character gets appended to it, or Backspace removes the last character by rebuilding it from a char list. It is then written back to whichever field it came from. In `ReturnLetterTyped`, `temp` is the single character or token produced by a long if/else chain over the keyboard state, and that value is returned. In the draw code for the save-file list, `temp` is a `Color` that starts as `Color.Black` and becomes `Color.Crimson` for the row matching `saveFileSelected`. The name tells a reader nothing in any of these spots, and the same name meaning three different things across the file makes searching and reading harder.

Nothing is broken. The need is only readability, so the work is a pure rename: `text` for the buffer being edited, `letter` for the value `ReturnLetterTyped` returns, and `rowColor` for the list colour. Each name describes what the variable holds within its own scope. The three scopes do not overlap, so picking different names causes no conflicts.

There are other changes I could make while I'm here, because the code invites them. The typing block calls `ReturnLetterTyped(Keyboard.GetState())` up to three times per pass, and that could be cached. The Backspace path could use `Substring` instead of rebuilding the string from a char list. The 52-branch letter chain could be replaced with arithmetic on the key codes. I'm deliberately leaving all of that alone. Caching the call might change behaviour if the keyboard state shifts between reads. Restructuring the letter chain risks reordering cases: for example, Back is checked before the shifted minus, and anything unmatched falls through to `" "`. A rename-only change is easy to verify by eye and cannot change behaviour.

The edge cases matter only as things that must stay exactly as they are. The file name limit is still a strict `< 40` on the buffer length. The file path still has no limit. Backspace is still allowed at any length, and on an empty buffer the loop over `chars.Count() - 1` runs zero times, so the string stays empty. Shift still selects uppercase letters and underscore. The fallback still returns a single space. The crimson highlight still applies only to the row whose index equals `saveFileSelected`. Rows are still drawn at y 80 plus 30 per row.

Nothing outside these three local scopes refers to these variables, because they are locals. No signatures change: `ReturnLetterTyped` still returns a string, and callers still compare it to `"Back"`. I need to rename every occurrence inside each scope, including the compound `+=` assignments and the final `return`, so that no stray `temp` is left to fail compilation.

There is probably no test harness for this game loop. If one exists or gets added, it should pin down behaviour rather than names. `ReturnLetterTyped` should return the same strings for shifted, unshifted, digit, `/`, `:`, Back, `-`/`_` and no-key states. Typing into the file name should stop at 40 characters while Backspace still works. Backspace on an empty buffer should leave it empty. The selected save row should be drawn in crimson and the others in black. A clean build plus a quick manual pass over typing and the save list would confirm the rename is behaviour-neutral.